Some local variable names in RoleProxy are hard to follow. The NPC lookup loop calls its step counter and target grid "callerLayer" and "caller", and the role-name fallback uses "rld". Rename them so the code says what it does, making it easier to maintain. Behaviour must stay exactly the same.

In the NPC search, the loop counts from 1 to 3 and uses `pos.grid.GetPosAt(move.faceDir, ...)` to get the tile that many grids ahead. It then asks `curMap.npcMgr.FindByPos` for an NPC there. If none is found, it continues only when `curMap.info.GetZdAt` returns 1 and otherwise returns null. The counter is really a distance and the position is just a grid, so "callerLayer" and "caller" point the reader the wrong way. I'll call them `distance` and `grid`. In the name lookup, `rld` holds the role found through `WorldProxy.instance.curMap.roleMgr.Find(roleId)`, so `mapRole` describes it better.

This is a rename and nothing else. The loop bounds, the zd == 1 check, the null return, and the null check before reading `id.name` all stay as they are. The new names must not shadow anything else in those methods, so I'll check each enclosing scope. Some other files get the same kind of cleanup, for example `petsCopy` and `json`/`item`. No test should need to change. Existing behaviour around NPC reach and role names should still pass unchanged.